The debug console's "show menu" command prints the radial spell wheel's texts, and "show item" prints an item's tooltip. Neither says which picture is actually displayed. When an icon looks wrong or is missing on the wheel or on an item, there is no way to check from the console whether a PNG loaded, a game item icon was used, the sprite was generated in code, or there is no sprite at all. Both commands should also report the icons, so art problems can be diagnosed without guessing.

Right now the "menu" branch prints the camera state, the plate texts from TopModePlateUI and the wheel texts from SpellRadialMenu. The "item" branch prints only Item(Arg(a, 2)).GetTooltip(). Nothing reports sprites. A loaded PNG probably keeps its file name as the sprite name, and an item icon keeps its prefab-based name. A sprite created at runtime probably has an empty name. So the sprite name alone is enough to tell the sources apart. I'll add a small helper that returns "нет" for null, "нарисован" for an empty name, and the name otherwise, and use it in both places.

For the wheel, I'll only list icons while SpellRadialMenu.IsVisible is true. I'll gather every Image under the instance and drop the ones that are only decoration: LockOverlay, anything whose parent is UpgradesPanel, and Divider. Many slots share child names such as "Icon" and "SlotFrame", so for those I'll prefix the parent's name. That way each entry says which slot it belongs to. An alternative is to walk the menu's own slot data, but reading the Image components shows what is really rendered, and that is the point of this command.

For items, I'll append the first of m_shared.m_icons. The null-conditional plus FirstOrDefault means a missing or empty icon array prints "нет" instead of throwing. The item lookup indexes a[2] directly. That is fine because the Item(Arg(a, 2)) call just before it presumably already validated the argument. Still, I need to check that Arg really rejects a missing argument. Worth checking by hand: a PNG icon shows its file name, a procedural icon shows "нарисован", and the lock overlays and upgrade-panel images do not appear in the list.